The configuration window's code-behind is hard to read and maintain. The Sentry version is handled as bare numbers (1040 and 1043) on load and save instead of the shared version values in the settings class. The certificate callback used when self-signed certificates are allowed is called "dummy" even though it actually checks the chain. The security protocol group box name has a typo. There is a leftover local that reads the Online ID and is never used, and there is a clumsy ternary in the taskbar rule. I want this tidied up with no change in what users see or in what gets saved.

Right now the Sentry version drop-down is filled by comparing `settings.SentryVersion` with the literal 1043: below that selects index 0 ("Before 4.3"), anything else selects index 1. Save writes back 1043 or 1040 based on the selected index. The comment explains the mapping, but the numbers appear again in two places and don't point back to where the settings class defines versions. I'm replacing them with the version values on `EvlaBex.LoginSettings`. Before I do, I need to confirm that the constants I use for 4.1.3 and 4.1.0 really hold 1043 and 1040. The load threshold and the saved values have to stay exactly as they are, or existing stored settings would start showing a different choice.

In the load path there is also `var id = settings.OnlineId;` under a "Load Online ID" comment, and nothing uses `id`. I'm removing the line and the comment. The one thing to check first is whether the `OnlineId` getter has side effects, such as lazy creation or a write-back. If it does, dropping the read would change behavior, so that getter still needs a look.

The certificate callback named `DummyCertificateValidator` is misleading. It doesn't accept everything. It accepts certificates with no policy errors, or ones whose only errors are chain errors where every chain element is either fine or an untrusted root. I'm renaming it to say that it is the validator for the self-signed option. The one assignment to `ServicePointManager.ServerCertificateValidationCallback` follows the rename. Its body stays untouched, and so does its process-wide effect, which the existing comment already describes.

`gbSecurityProrocal` is a typo. Because this is a named WPF element, its `x:Name` in the window's XAML has to change along with the two uses in the SSL checkbox handler, or the build will fail. The sibling dialogs are getting similar tidying in the same pass: a paste handler renamed to `numbersOnly_Pasting`, and some redundant locals dropped. Any XAML that wires those handlers has to match the new names too.

The taskbar rule `settings.CheckNetworkChanged ? true : (cbRunTaskbar.IsChecked ?? false)` is really just an OR, so I'm writing it as `settings.CheckNetworkChanged || (cbRunTaskbar.IsChecked ?? false)`. This is equivalent for all inputs, including a null checkbox state, which still counts as false. The following `StartTaskbar` call is unaffected. I'm not changing the broader structure, such as moving the Sentry mapping into the settings class. That would go beyond a readability pass and would touch how other callers interpret the stored integer.

Tests should pin down behavior rather than names. A stored Sentry version below the threshold loads as index 0, and one at or above it loads as index 1. Saving index 0 writes the 4.1.0 value and saving index 1 writes the 4.1.3 value, and a load/save round trip keeps those integers the same. The taskbar rule should be covered across the full truth table of the network-change flag and a checked, unchecked or null checkbox. Toggling SSL should still enable and disable the protocol group box, which confirms the renamed element resolves from XAML.